When the ADC auditor settings wizard hits an error, whether from a malformed settings entry or from copying the edited data back to the offline device access, the exception is silently swallowed. The user gets no message, and the returned settings string may already reflect changes that were never committed. Failures should be reported clearly, end the call as cancelled, and leave no half-applied settings behind.

Right now the empty catch discards every exception. If an entry in adcStrings has fewer than four fields, or a byte or int parse fails, the comment says the call ends with cancel, but nothing tells the user why. Worse, adcSettings gets assigned from sb before the new DeviceAccessDT is built and CopyDataFrom runs. If that copy throws, the caller still receives the new settings string even though the offline data was never committed.

I'll catch the exception as ex, set dialogResult to 2, and show ex.Message in a MessageBox using Properties.Resources.SettingsTitle with an error icon. I'm assuming 2 means cancel here, which probably matches DialogResult.Cancel, but I should confirm that against how the caller reads dialogResult. I'll also move the adcSettings assignment to after the using block, so it only happens once the copy succeeds. The comment at the top of the loop needs updating to describe the new catch behaviour. Tests should check that a short entry produces the error message and a cancel result, and that a failing CopyDataFrom leaves adcSettings at its original value.